When a word on a PDF page is replaced and the new text should keep the original font, that font is taken from one of the text objects being removed. Those objects are destroyed right away, so their font is gone before the new text object uses it. The result can be a broken font, wrong output or a crash. Keeping the original font should work reliably.

Today, while collecting the text objects to clear in `ruimen`, I take the font of the first one with `FPDFTextObj_GetFont` and store it in `genTekstObj`, with that object in `tekstObjHulp`. The comment treats this font as a document handle that needs no care. Later, for each object that `FPDFPage_RemoveObject` manages to remove, `FPDFPageObj_Destroy` is called at once. The "herzet-origineel" path then builds the new text with `genTekstObj`. If the font handle belongs to the object, as I now think it does, it may already be freed by that point.

The fix is to put off destroying the removed objects. I keep a list `weg` of the objects actually removed and destroy them in the `finally` block, after the new text object is made and whether or not an error occurs. Objects whose removal fails stay on the page and are not destroyed, same as now. Doing it in `finally` also stops a leak if an exception happens in between. The `standFont` close logic there stays the same. I update the comment to say the font is owned by the object. A test should replace a word with the original font and check that the result renders with that font, and that the "herzet-standaard" path still works.